When the game runs with sound disabled, a car's general sound-effect source is never created, so anything that depends on it does not work. For example, honking reports that the horn is not sounding. With sound off, gameplay and its state should behave the same as with sound on, only silently. The horn should still register as horning while playing nothing audible.

In this catch-up block the vehicle creates audio sources that Start could not make yet. All of them sit behind `!Game.i.disableSound`, including `generalSFXSource`. With sound disabled, that source stays null. Horn logic probably relies on it, and so does the state that `IsHorning` reads, so a silent game loses the horn altogether. The other sources, `squealSource` and the rest, come from `SoundPlayer.PlaySoundAttached` with a named bank sound. The general source, by contrast, is a plain `AudioSource` added to the game object and needs no sound bank. It is cheap and harmless to create even when sound is off, because it plays nothing on its own.

So I am moving only the `generalSFXSource` creation out of the disableSound check and keeping its settings identical: linear rolloff, no doppler, spatial blend by whether the driver is local, the min and max distances, and a spread of 180. The sources that need the bank stay guarded. I still need to check that whatever plays clips through this source respects `disableSound`, or has no clip to play, so it truly stays silent. A test should start a game with sound disabled, spawn the local player's car, let some frames pass, call `Horn()`, and assert that `IsHorning()` is true.